Repairing a database from the kiosk fails today: the service's repair operation only throws "not implemented". A database whose schema lags behind the installed program can't be brought up to date, so the repair action needs to create missing objects and record the program's version.

Right now RepararBaseDatos in the database services class just throws NotImplementedException. The controller is getting a repair action that decodes the Base64 credentials, sets entity.VersionActual from the assembly version, calls this method, and turns any exception into a failure response carrying the message. So what's missing is the service body. The DAO probably already has what I need: CrearTablas, which runs a folder of scripts against the entity's database, and CrearVersion, which stores the version. I'll point CrearTablas at Scripts\BaseDatos\ under the application base directory, then call CrearVersion.

I'm leaning on the scripts being idempotent, so that they only create what is missing. That way running them again on an existing database is harmless and I don't need per-version migration logic. I'm ignoring moverArchivos, idUsuarioRepara and _xmlMenu for now. The version should only be recorded after the scripts succeed, which the ordering gives me, and errors can propagate to the controller. I should still check that the scripts folder actually ships with the deployment. A test should pin down that repairing twice succeeds and that afterwards the stored version equals VersionActual.